Over-granting on retries in the per-character grant loops (starting backpacks, per-level Scout Cannons, stoves, books, flags and similar). When only some of the items go through in a pass, the next retry frame starts counting from zero and tries to hand out the full amount again. A player who got three of four backpacks on the first pass can end up with seven. Retries should only make up the shortfall, so each character ends with exactly the intended count. Nothing from an earlier pass should be given twice. The existing five-attempt cap and the success logging should be kept.

Right now both grant loops in this file, the opening backpack grant through HostApi.EquipBackpack and the per-level ScoutCannonItem grant through GiveItemToInventorySlots, set a local `given` to zero at the start of every pass and loop from 0 to n. If a pass falls short, `_initialAttempts` or `_levelGrantAttempts` goes up by one, and the next frame runs the whole loop again. Items that already landed on the earlier pass are handed out a second time. The cannon loop stops at its first failure, so a pass that gives two and then hits a full slot leaves those two in place, and the retry adds n more on top of them. The fix is to keep the count of successes per character across passes. I'll add `_initialGrantGiven` and `_levelGrantGiven` dictionaries. At the start of a pass I read the stored value with TryGetValue, which defaults to 0, and start the loop from that value. On a short pass I store `given`. On completion I remove the entry, just as the attempts counter is removed.

I could instead check the inventory to see how many backpacks or cannons the character already holds. That breaks if the player drops or uses the items, and it needs item-specific queries. A stored counter is simpler and matches the existing pattern of keeping attempt counts in dictionaries. Other classes share the same fields. The stove grant and the plan-based item grants need the same treatment. The plan grant can't just start at an index, because items fail out of order, so given items get swapped to the front of the stored plan.

Every place that clears or removes `_levelGrantAttempts` or `_initialAttempts` also has to clear the matching new dictionary: level transitions, full resets, and per-character reassignment. If one is missed, a stale count carries over into the next level. For tests: make a grant fail partway through a pass, then check that after the retry the total handed out equals n exactly, that the counter is gone once the grant completes, and that a new level starts again from zero.